In blackjack, once enough rounds have been played to use up every card in the deck, the next deal tries to take a card that is no longer there and play breaks. The deck should be refilled and shuffled the same way as at game setup whenever it runs out, so that a long session can carry on without trouble.

DealCard takes the card at index cardStack from deckObj's children and decrements it. Each round, cardStack is reset to childCount - 1, and the deck is never rebuilt. Once the last card has gone, cardStack drops below zero and GetChild fails, and this can even happen partway through a deal. So the check belongs right before the card is taken, not at round start. If cardStack < 0, I call deckController.CreateDeck(10) and ShuffleDeck, as setup does, then point cardStack at the new top child. Checking only at the start of a round would not cover a deck that empties midway through dealing. I also need to update the comment at the round reset, which says the deck is never rebuilt.

A test should play a round and strip the deck down to two cards before pressing Next. The next deal should then take those two cards first, with the dealer showing 9S and the player 2H. After that it should refill, and the deck count should come out at 518 (the expected count after refilling with ten shuffled decks).